With the Rev 2.0 filter active, the design rule check reports the wrong failures. On a page that has MFR_CONFIG adc_hires set, its paged failures show up. Failures on every other page, and failures from global rules such as the OT_FAULT limit check, are silently dropped. The filter's own contract says the opposite: returning false means "drop this failure" and returning true means "keep it". The checker and the filter delegate's documentation should follow that contract, so that only paged failures on adc_hires pages are suppressed. Users must not miss real limit violations.

The checker loop only consults the filter after a rule fails. It runs `rule.IsGood(bag, ref result)`, and if the rule is not good and `filter(bag, rule)` returns true, it skips the failure. The `DesignRuleFailureFilter` delegate's summary matches that: "Returning true drops that rule's failure". The Rev 2.0 filter in `Obderen2978Rev20Commands`, as the current test comment describes it, returns true for global rules and for pages without adc_hires. It returns false only for paged rules on pages with adc_hires. Put those together and the result is inverted. The one case the filter means to suppress is the only one that gets reported.

The filter's return values look right for a "true keeps" contract, though the test comments say ICustomCommands describes the opposite contract. So I plan to leave the filter alone and change how the checker reads its result. The check becomes `!filter(bag, rule)`, and the delegate summary becomes "true keeps, false drops". Another option is to negate every return in the Rev 2.0 filter and keep the checker as it is. That would keep the delegate doc and the wider interface contract in disagreement, and any other filter written against ICustomCommands would still be misread. A null filter still means every failure is kept.

The existing tests were written around the inverted behaviour, so they need to change. `ChannelSetAndRangeRulesCheckOnlyTheirPages` sets adc_hires on every page, with 0x0280 and 0x0288 on pages 2, 3 and 5, and expects paged failures to survive. Under the fixed meaning, page 2's "adc_hires=1 for even channels" error is dropped because page 2 itself has adc_hires. For page 5 I'll clear bit 9 and use 0x0088, which leaves voen_wpu_en set. That page then still reports "Cannot set Mfr_config_voen_wpu_en=1 for channels 4-7". The expectation becomes just that one line.

`FilterReturningTrueDropsTheFailure` needs a new name and new content to test that false drops. It needs a paged failure on two pages plus a global failure. I'll set VOUT_MARGIN_HIGH to 0x2666 (1.2 V, above both OV limits) on pages 1 and 3, and a −5 OT_FAULT_LIMIT on device 1. Without adc_hires, page 3's "VOUT_MARGIN_HIGH >= VOUT_OV_FAULT_LIMIT" error must appear. Then I'll set adc_hires on page 3 only with 0x0280. After that the test should pin down three things. Nothing is reported for page 3's PageRef. Page 1's identical error is still reported, which shows the drop is per page. An OT_FAULT failure is still present, which shows global rules are kept.

Any other code that passes a `DesignRuleFailureFilter`, or implements the ICustomCommands filter, probably still needs a look. I need to confirm that each one returns true to keep, so that flipping the checker doesn't invert them.